The slingshot fires even while a tutorial is running, because nothing in the game tells anyone that a tutorial is in progress. Make tutorial activity visible game-wide, so that firing is blocked during a tutorial and a player's drag cannot launch the sausage mid-tutorial.

The static service holder `D` currently builds the initialization state, `gameEvents`, `ads` and the save storage at startup. It has no shared place where a tutorial can say "I am running", so the slingshot controls cannot tell. I am adding a small `TutorialState` with an `isActive` observable that defaults to false. I expose it next to the other services as `D.tutorialState` and create it in the same init block, before the save storage is set up. Keeping it in `D` instead of a tutorial singleton means code that runs mid-tutorial and the tests can set `D.tutorialState.isActive.value` directly.

Other code still needs work. The tutorial code probably has to toggle the flag, and `SlingshotControls` has to check it before firing. A test should pin down that when `EnableSlingshot` has been called and the tutorial is active, a drag raises no `playerAboutToFire` or `playerFired` events. The velocity should stay zero and `readyToFire` should remain true.